In the built test scenes, the fail-challenge screen does nothing after the player picks Replay or return to the level. The choice is carried out only when its exit animation finishes. That screen has no animator, so the choice never completes and tests of failing a challenge cannot run through.

The prefab preparation switch already fits components that need runtime pieces. For example, it gives the map screen an Animator whose "Exit" clip fires OnExitAnimFinished at 0.5. FailChallengeUI gets no such case, so its Animator field stays empty. Per the change's own comment, it needs two clips, "Replay" and "LevelLoad", ending in FinishReplayAnim and FinishLevelLoadAnim. Without them, choosing either option never reaches the code that acts on the choice. This probably matters now because challenge starters are being placed as props on the built terrain, so a challenge can actually be failed in the scene.

SceneBuilder.AnimatorController builds a controller with one named clip. I could extend it to take several clips. Instead, I take the first clip from two single-clip controllers and put both in a new RuntimeAnimatorController, which leaves the helper untouched. A test should fail a challenge, pick each option, and confirm that the matching Finish method runs once its clip ends.